Serializing a text entry with GetBytes breaks when Text holds non-ASCII characters or is longer than 255 characters. It either throws or writes a wrong length byte. The output should always be valid: the type byte, a correct length byte, then UTF-8 text of at most 255 bytes that is never cut mid-character.

Right now GetBytes sizes its buffer as 2 + Text.Length. It writes (byte)Text.Length as the length byte and then UTF-8 encodes Text into the rest. That only works when every character is one UTF-8 byte. Any multi-byte character makes the encoded text longer than the buffer, so the encode call throws. A Text longer than 255 characters wraps the length byte and produces a record that reads back wrong. The comment states these limits as rules, but nothing enforces them.

I'll encode to a separate array first and take the length from the byte count, capped at 255. If the cap falls inside a multi-byte sequence, I step back over continuation bytes (top bits 10) so the text ends on a character boundary. Then the buffer is sized from that length. I truncate instead of throwing because the format can't carry more than one length byte. Tests should cover ASCII input being unchanged, multi-byte text, text over 255 bytes, and a cut landing inside a character. The code that reads these records should probably be checked too, to confirm it reads the length as bytes.